When the Firearms Guardian report is emailed to a customer, the report object and the send-mail form are not reliably released. If exporting the report to the MHT file throws, the report is never disposed. The mail dialog is never disposed at all. Over repeated sends this leaks report and form resources. Both objects should be cleaned up on every path, including failures. The existing behaviour must stay the same: a record is saved only when the mail actually succeeded.

Right now the method builds an rptFAGuardian and assigns repParam and repCust to its binding sources. It sets Parameters[0] to eFunc.PUserName and exports to an MHT file under FilePath. Only after that does it call Dispose. Any exception from the binding, the parameter index or ExportToMht skips the Dispose. After that, a frmSendMailOnly is created, populated and shown with ShowDialog. Its MailSuccess is read afterwards, but the form itself is never disposed. A form shown modally is hidden rather than disposed when it closes, so its resources linger until finalization.

I'm wrapping the report work in try/finally so Dispose always runs. A using block would do the same job. The try/finally keeps the existing declaration and Dispose call in their current form, so the change stays small. For the mail form I do the same thing. The one catch is that the later `if` reads MailSuccess after the form is gone. So I copy it into a local mailSuccess inside the try, right after ShowDialog returns, and test that local afterwards. Reading a property after Dispose would probably still work for a plain bool, but relying on a disposed object is fragile.

Edge cases: if ShowDialog throws, mailSuccess is never assigned, but the exception propagates past the `if`, so the compiler's definite-assignment rule holds. A cancelled dialog leaves MailSuccess false, and nothing is saved, as before. A test should confirm that a successful send still saves the record and a cancel does not. It should also check that an export failure still disposes the report.